The junction classes that fill the multi-data parameter selection list still take the old checked-list-box control, and they call its old insert method and list property by name. The control now goes by the AFT name. These routines should accept that control and use its matching members, so that the selection lists for dead end and the other junction types keep building and checking items as they do today.

In CJctDeadEnd, FillJctTypeMDSelection takes its list ByRef as a RENVEVIACheckedListBox. When IsAutomatedSizingUsedAny() is true, it inserts "Sizing Level" and "Cost Database" through RENVEVIAListInsert and then calls BindEnd. It then walks RENVEVIAList from 0 to Count - 1 and checks every item whose Value already has MDParamIndex greater than zero. The tank, relief valve and heat exchanger classes have the same routine and refer to the control the same way. With the control type renamed to AFTCheckedListBox, and its members renamed to AFTListInsert and AFTList, these references no longer match.

This is a rename and should not change behaviour. I will change the parameter type, the insert calls and the list accesses, and keep the labels, the jctdeadendlistItems codes, the InsertLineNum increments and the check loop exactly as they are. I could keep the old names as aliases on the control, but that leaves two names for one thing. It is cleaner to move every junction class onto the new names together. I still need to search for callers and for other classes that use the old names, because any I miss will break the build. A test should fill the dead end list with automated sizing on and with it off, then confirm that the items, their order and their pre-checked state match what the list produces today.